When a bonus chest's cooldown has already run out and is then reloaded from the cache file on startup, collecting the chest again does not start a new cooldown. The chest keeps showing when it should hide. An expired cooldown entry should not stop a fresh cooldown from being recorded and saved.

Right now `StoreCoolDown` returns early whenever `CooldownCacheData` already has an entry for the point's id, and it never checks whether that entry's time is in the past. The cache is loaded from the cooldown JSON file on startup, so an expired entry loaded from there blocks every later cooldown for that chest. It is never replaced, and `shouldShow` keeps returning true. Only deleting the entry would unstick it. The fix is to return early only when the stored time is still later than `DateTime.Now`. The `Add` call also has to become an indexer assignment, because `Add` would throw on the existing key. An active cooldown is still left alone, so collecting twice does not extend it.

I'll extend the existing cooldown test. It should write a cache file whose `b1` entry ended an hour ago, clear the in-memory cache, and reload through `GetPoints`. Then calling `StoreCoolDown(bonus)` again must leave `shouldShow` false, which pins down that the stale entry was overwritten with a new cooldown.